The altimetry dispensing command no longer builds against the current shared types. The same is true of its sibling commands, such as thickness measurement and AOI. The project should compile again, and the altimetry step should move, read the camera offset and show its tree node exactly as before. Each command struct should also expose a fixed name matching the struct, so other code can refer to it consistently.

In `DJ_Altimetry`, `ToNode` passes a bare `OperationType.Move` to the `TreeListNode` constructor. That enum now has to be reached through `MyTreeListView`, so I qualify it as `MyTreeListView.OperationType.Move`. The node keeps `ImageIndex = 6`, `IsCommand` and the rest unchanged. The motion code calls `Calculate.OperationPos(..., out xYPosition2, ...)`, but that parameter is probably `ref` now. `xYPosition2` is already initialised with `default(BaseStructure.XYPosition)` before the call, so switching to `ref` compiles without extra setup. If the callee only writes the result, the outcome matches the old `out` behaviour. I should still confirm it doesn't read the incoming value.

I also give the struct an internal constant string, "DJ_Altimetry", matching its own name. `DJ_ThkMeas` gets the same treatment with its own name. What consumes it lives elsewhere and still needs a look. The sibling command files need the same qualification and `ref` edits. Some of them also index `CCD_Pos.Zp[0]` instead of `FixedElementField`. A check should confirm that the whole assembly builds. It should also confirm that an altimetry step still produces the same `PtPos` from the negated `OperationPos` result and the same approach Z.